The principal-name lookup still casts each group and user name to string when it reads it from the cached name lists. Those lists should be strongly typed collections keyed by principal ID, so name lookups need no runtime casts and a wrongly typed entry is caught at compile time.

When the principal-name resolver handles SecurityPrincipalTypeEnum.Group or User, it checks ContainsKey on moGroupNameList or moUserNameList and then casts the stored value with (string). That cast is only needed because the lists hold untyped values, probably a Hashtable or a similar non-generic map. I am moving both fields to a generic dictionary of principal ID to string, so the indexer already returns string and the casts go away. I am keeping the ContainsKey guard rather than switching to TryGetValue, to limit this to the typing change. Because the guard stays, a missing key still leaves liPrincipalName at whatever it held before.

The field declarations, and every place that fills these lists, have to change to the generic type. Those other spots still need a look for any code that adds non-string values or relies on Hashtable behavior, such as a null return on a missing key. A test should resolve a known group ID and a known user ID to their names, and check that an unknown ID leaves the result unchanged.